Settings, report and migration code builds file paths under the application folder by hard-coding Windows backslashes, sometimes by plain string concatenation. On a host where backslash is not the directory separator, these paths do not point at real files, so report config, content settings and the old-config migration break. The same pattern appears in the report-generation and chart-colour code. Every path built from the application's physical root should resolve correctly on any platform and should not depend on whether that root ends with a separator. Behaviour on Windows must stay the same.

Right now this class builds paths in three inconsistent ways. The report config is loaded by appending "App_Data\\Reports\\ReportConfig.xml" straight onto WebPath.PhysicalAppPath, and its FileSystemWatcher points at a directory built the same way. ContentLoad and ContentSave call Path.Combine with a segment that has embedded backslashes and a trailing one, then tack "ContentSettings.xml" on with string concatenation. The old-config migration passes embedded-backslash segments to Path.Combine: "App_Data\\Config" and "App_Data\\Logs", and in its rollback branch "Config\\Sites", "Config\\Logs" and "Reports\\Maps".

The cause is that backslash is hard-coded as the directory separator. On Windows this works. Where the separator is '/', a segment like "App_Data\\Config" is one file name that contains a backslash, so the file is never found, ContentSave writes a file with an odd name, and the watcher is set on a directory that probably does not exist. The plain concatenation also quietly assumes PhysicalAppPath ends with a separator. If it does not, the root folder name and "App_Data" run together.

My fix is to give every folder its own argument to Path.Combine, with the file name as the last argument. That lets the framework add the right separator and handle a root with or without a trailing one. I could use Path.DirectorySeparatorChar in format strings instead, but that leaves the trailing-separator assumption in place and is harder to read. A shared helper for the App_Data root would be neater, but it is a bigger refactor than needed, and keeping each call site's shape makes review easy. For consistency I do the same in the report generator and chart-colour code, where the map config, map image, temp PNG output and ReportColors.xml paths use verbatim backslash strings or String.Format. A file name built from data, such as mapID + "Config.xml", stays one segment. In the existing Path.Combine calls that use configFile.ImageFile or cmf.ImageFile, the image name stays the last argument, so a rooted value still replaces the prefix as it does now.

Edge cases. On Windows, when PhysicalAppPath ends with a backslash, the new strings should match the old ones character for character. That matters for the watcher and for anything cached by full path; the map config cache is keyed that way. The migration rollback must still clear exactly the same three folders under appPath. The comment about App_Data\Config not being created here still holds, because nothing about directory creation changes. On a case-sensitive file system, folder names like "App_Data" and "Reports" must match the real casing on disk. I need to check that, probably as part of deployment.

Other work: I should search the project for any remaining "App_Data\\" or @"...\" literals, including the places where the application-wide menu, overview and bubble-help files are loaded. Paths that come from elsewhere, such as oldPath and AppConfigFile.ConfigPath, need a look to make sure they are built the same way.

A test should check that each resolved path equals the expected path when PhysicalAppPath has a trailing separator and when it does not. It should check that ContentSave followed by ContentLoad round-trips the settings. It should check that ReportConfig loads and that the watcher's directory exists. Where possible, the same tests should also run on a non-Windows host.